In the camera's game-over blur toggle, the local holding the SuperBlurFast component is called `shader`. That misleads anyone reading the code into thinking it is a shader asset. Rename it so the blur component reads as what it is, with behaviour left unchanged.

ToggleGaussianBlurGameOver fetches the PostProcessingBehaviour and the SuperBlurFast component. After a 0.2s delayed call it enables exactly one of them, sets downsample to 1 and, when toggling on, tweens interpolation from 0 to 1 over 0.4s with easeOutExpo. The SuperBlurFast reference is stored in a local named `shader`. It is actually a component, and the code sets enabled, downsample and interpolation on it, so the name is wrong. The same kind of vague naming is being cleaned up in other scripts too.

I'll rename the local to `blur` and update every use inside the closures. The lambdas capture the local, so all of them have to change together or the file won't compile. Nothing else in the method changes: the delay, the tween values and the easing stay the same. No new test is needed. What should hold is that the blur still fades in on game over and post processing is swapped off.